The object-distance scan in OpticsAutoDetector carries a little clutter: EvaluateByObjectDistance copies _axis into a local variable that adds nothing. The same kind of noise appears in related optics classes. Tidy these spots so the code reads more plainly. The scan's behaviour must stay exactly the same.

Right now EvaluateByObjectDistance starts by assigning _axis to a local IAxis named axis. It then uses that local in two places: the AbsoluteMove inside the scan loop and the final move back to optimal.ObjectDistance. The alias does not snapshot anything that matters within this method, and it gives the reader a second name for the same axis. I'll drop it and call _axis.AbsoluteMove directly in both places. I'll keep the arguments (pos or the optimal distance, true, true) unchanged. The loop bound with its 1e-6 step slack stays as it is, and so does the move back.

This is part of a wider cleanup. The warmup loop in the stable evaluator assigns a capture it never reads, so I'll discard the result instead. ExposureScanner stores its best result in a temporary and returns it on the next line, so I'll return the expression directly. None of this should change results. Existing scan tests should pass untouched, and they should still check that the axis ends at the chosen distance.